The association migration does the opposite of what it should. It currently processes only objects tagged with the "Model" UML type and skips all the others. Model objects should be skipped, and classifier roles, association roles and objects should go through the migration. Separately, the tagged-value note splitting should keep the whole note when it has no "[]" marker, rather than keeping a note with its first character cut off.

In MoveAssociationsToNonNavigableEnd, the guard at the top returns whenever the UML type is not "Model". As a result, everything after it sees only "Model". The later check for ModelTypes.ClassifierRole, AssociationRole and the object type can therefore probably never be true, unless one of those constants equals "Model". That would need a look, but it is unlikely. Inverting the guard to return on "Model" makes the later branch reachable for the intended types. The two comments that describe the guard's effect also need rewriting to match. I'm keeping the early return rather than moving the check into the later branch, because the intent stated in the comments is to skip Model objects entirely, including the earlier section of the method.

In the tag rewrite, the comment promises that a note with no "[]" marker is kept unchanged. The code takes Substring(splitIndex + 2), though. When LastIndexOf returns -1 that is Substring(1), which silently drops the first character. I'll branch on splitIndex < 0 and use the full Notes in that case. The marker at the very end still yields an empty string, which seems acceptable.

Tests should check three things. A Model object passes through the migration untouched. A classifier role does get migrated. A note with no marker survives intact, and "a[]b[]c" still keeps "c".